Order workflows never finish. After an order is shipped, cancelled or flagged as fraud, the workflow keeps waiting for further order events indefinitely. These leftover instances pile up and still accept events for orders that are already closed. Once an order is no longer pending, the workflow should end.

Right now IsProcessPending, the condition WaitAction checks before each pass, sets e.Result to true unconditionally. The loop can therefore never end through its condition. After any branch, including shipped, cancelled and fraud, the listen waits again. The fix is to compute the result from the order's real state. OrderWorkflowService already has an IsProcessPending(orderId) call. I create one with this workflow's RequestInformation and pass OrderId. That way the decision stays in the service, and I don't duplicate status checks inside each workflow. The same always-true handler is copied in the sibling workflow classes, including the one on OrderingSequentialWorkflow766. All of them need the same change, along with their doc comments.

The tests should check that WorkflowHandler.GetWorkflow returns null once the processed, cancelled or fraud event has been raised. Today the processed path asserts that the workflow is still on the listen queue, so that check has to flip. I should also cover a cancellation on the 766 type. An order that is still pending should keep listening, so that it can react to a later update.